The equipment upgrade screens (power-up, dismantle, rune remake, suit binding and tier-up) have no way to talk to the server through the make manager. Their requests are not sent in one known place, and the server's answers never reach a handler. A player can press tier-up and nothing on screen reacts. The requests should go out with the right fields, and each answer should raise an event the screens can listen to.

Today MakeManager registers network handlers only for gems, durability repair and jewelry merge, and unregisters the same three on teardown. The item-levelup, dismantle, rune-remake, suit-equip and tier-up protocols have no callback there. A reply to any of them is dropped, so the screens that need it cannot refresh. I'll register all five next to the existing three and unregister them in the same teardown block, so that a restart of the manager does not leave stale handlers. The runestone screen also needs its own event, created and destroyed in the same two places. I could let each screen register with NetManager itself, but the existing pattern sends every answer through MakeManager's OnEvent, and keeping that pattern means one owner per protocol.

The power-up and tier-up lookup tables should be built lazily from config, not in init. The test drives the tier-up path end to end. It checks that exactly one LSSPROTO_EQUIP_TIERUP_FUNC request goes out carrying "装备升阶", id 2001, grid 7 and the player's uid. It then checks that a pushed reply with those fields raises the tier-up success event. It removes its listener afterwards so it does not leak into other tests.